Icon source types are spelled many different ways across the code base. Relative image paths alone appear as RelativePathImg, Relative and RelativeLink. Each kind of icon source should have one canonical name that matches what the client receives, so producers and converters agree.

This factory builds two icons from virtual paths. One is the alert logo from the gallery icon "alert-triangle" with the light type. The other is the upload file icon from the system icon "upload_file.png". Both are tagged RelativePathImg. Other code names the same kind of source Relative or RelativeLink. Font, IconFont and FontIcon are also spread around for font icons. Because converters send IconSourceType.ToString() to the client, a stray alias could reach the client under a different name even if the enum values are equal. I will therefore use the single relative-path name, IconRelativePath, everywhere rather than keep the aliases.

Both icons should still take the non-font path in the converters, so their sources are still resolved to URLs. The remaining references to the old names in files I haven't updated still need a look before the aliases can go. A test should check that both icons come out as IconRelativePath and that the client receives "IconRelativePath".